Transaction numbers sent to the payment service repeat within a single day. The time part is built as hour + minute + second, which only ranges from 0 to 141, so many different times share a value. For example, 10:20:42 and 10:21:41 both give 72. Two sales made at those times go out with the same REQ_TRANS_ID. Each sale on a given day should carry a number that is distinct to the second, so transactions can be told apart.

GenerateTransNumber builds a string from a two-digit year, a three-digit day of year, and a three-digit value. That value is DateTime.Now.Hour + Minute + Second, not a time of day. The sum collides constantly: one second earlier in the next minute gives the same total. The expression also reads Now three times, so a call that crosses a boundary can mix two moments. I want to use the second of the day instead. I'll take (int)Now.TimeOfDay.TotalSeconds, which is 0 to 86399, and format it as "00000". This reads Now once and is unique within a day.

Five digits make YY DDD SSSSS ten digits long. For year 22 onward that exceeds Int32, so Int32.Parse throws OverflowException. The existing catch then falls back to DDD SSSSS, which fits. Both branches need the same new time expression, so the fallback must change too. The doc comment also needs rewriting: it should describe the new form, say the year prefix no longer fits from 2022, and use the worked example "045" + "37242" = 4537242.

A test should put two authorizations 59 seconds apart, the exact case where the old sums match. It should avoid second 0 and minute 59 so the pair stays within one hour. It then asserts that the two REQ_TRANS_ID values sent with the sale requests differ.